The age computed for a client (Ellátásban részesülő) from their birth date is wrong. It counts calendar-year boundaries, not birthdays, so someone born on 31 Dec 2006 already counts as 18 on 1 Jan 2024. The age must be the true completed age. When no usable age can be read, the calculation should stop and ask the user to enter the birth date, not go on with a bad value.

The query pulls SzulIdo for the UgyfelID and returns DATEDIFF(YY,SzulIdo,GETDATE()) as Age. The loop over result6 copies column 3 into kor as a string, and the rest of the calculation uses it. DATEDIFF(YY) only counts year boundaries crossed, so before this year's birthday the age is one too high. I'll keep the correction in SQL, since kor comes straight from the row. I add the years to SzulIdo with DATEADD. If that date is still after GETDATE(), the birthday hasn't come yet and I take off one. Doing it in C# would mean parsing SzulIdo and duplicating date logic. A Feb 29 birth date probably gets clamped to Feb 28 by DATEADD in non-leap years, so on Feb 28 the person already counts as a year older. That is an accepted convention.

There is a second risk. If SzulIdo is NULL, Age comes back NULL and kor becomes an empty string. If result6 is null, the foreach would throw. I guard the loop with a null check, then int.TryParse kor. On failure I show the "Kérem adja meg az Ellátásban részesülő születési idejét!" message through MessageControlSzamol and return. Tests should cover a birthday later in the current year (one less), a birthday today (full years), a NULL birth date (the message, no exception), and a missing client row. The initial value of kor still needs a look, since the TryParse check relies on it.